The hand-maintained proto deserializer reads repeated fields in several places using an identical pattern, and in each of them the working collection is just called `list`. Examples are `materials_required` on ThemeZoneData, `tilePositions` on FloorTileSetData, the three source and availability lists on ForSaleItemDefinitions, and `categories` on ForSaleObjectDefinitionSource. When several of these case blocks sit next to each other, it is hard to tell which field a given block is filling, and that makes review and debugging slower. Each local should instead be named after the field it reads. Behaviour must stay exactly the same.

Each of these case blocks follows the same shape. It creates `obj` if it is null and notes it with the reader. It then takes the current field value into a local called `list` and keeps the same reference in `original`. If the field was null, it makes a new list. Items are read into it, and afterwards `result` is computed as null when `original == list`, otherwise as the list. The field is assigned only when `result` is non-null. So an existing list is appended to in place, and a new one is stored back on the object. For the int fields there are two read paths. One handles unpacked values, where the wire type is not String, by reading Int32 values while `TryReadFieldHeader(tag)` matches. The other handles a packed sub-item, reading inside `StartSubItem`/`EndSubItem` for as long as `HasSubValue(WireType.Variant, ...)` holds.

Nothing here is broken. The trouble is that `list` carries no meaning. In the ForSaleItemDefinitions reader three blocks in a row differ only in comments, type and the field they read and assign, so a reader has to find the `obj.` access on each block's first line to learn which field it fills. I want the local's name to state this up front: `materialsRequired`, `tilePositions`, `clothingDefinitionSources`, `objectDefinitionSources`, `buildingAvailability` and `categories`. I am using camelCase forms of the field names, which matches the `skills` and `foundPhotoObjects` renames in the sibling serializer files.

One alternative is to pull the repeated read-append-assign-back sequence into a shared generic helper. That would shrink the file, but it changes the structure of code that other readers mirror case for case. It would also need a delegate per element type, and the in-place-versus-new assignment rule would end up hidden away from the block it belongs to. A rename keeps each case block readable on its own, and it leaves `original`, `result`, `tag`, `token` and `item` exactly as they are. I am not touching the shape of the read loops, the wire-type checks or the comments either.

Scoping is the main thing to check. Each case has its own block, so `tag`, `original` and `result` already coexist across cases without colliding. A field-derived name could only clash with another local declared in the same block. It cannot clash with the field itself, because that is always reached through `obj.`. `categories` and `tilePositions` share their spelling with their fields, but because access always goes through `obj`, there is no shadowing problem. Every use has to be renamed, including the two `Add` call sites in the int readers and the comparison inside the `result` ternary. If one is missed, the code either fails to compile or, worse, compares against the wrong variable.

The other serializer partials are getting the same treatment: `list` becomes `skills` and `foundPhotoObjects`, and the `tmp` names in the MiniGame-related reader become `item`, `readEntry` and `merged`. This file should match them. Blocks that already use meaningful names do not need to change.

Because the change is a pure rename, a test should pin down the existing behaviour rather than anything new. Useful checks are these. Deserializing into an object whose list is null should produce a fresh list holding the values read. Deserializing into an object that already has a list should append to that same instance and not replace it. For `materials_required` and `tilePositions`, packed and unpacked encodings should give the same contents. Two runs of the same tag split by another field should both land in one list. A round-trip over the ForSaleItemDefinitions types would also confirm that each of the three lists ends up on its own field.